The upgrade test only checks that abilities unlock one missile and then a weapon that the controls can switch to. It never checks that a second missile can be selected with Action3, or that an unlocked power fires from RightBumper once its energy bar is full. Those control paths could break without any test noticing.

Right now the test starts a new game, unlocks abilities through the UnlockAbility helper, and checks that pressing Action1 changes player.weapon_current. Nothing covers missile switching or the power. I'm extending this same test rather than writing a new one, because the unlock order matters: abilities build on each other, and the test already has a player with a missile and a weapon in place. The test name changes to match the wider scope.

First I unlock ability 3, note missile_current, press Action3, and assert that the missile changed. Then I unlock ability 0 and assert that power_current is 0. Before pressing RightBumper I set power_energy to 1f directly. Filling the bar through play would make the test slow and flaky, and the point is to check that the button triggers the power when the bar is full. The check is power_active. I'm inferring that ability indices 3 and 0 map to the second missile and the power, so that mapping still needs a look against the unlock table.